The figure statistics report fails on an open 3D polyline whose vertices leave no gap to measure. The job should instead list such a figure with its vertex count and report zero for the gap-related values, so drawings that mix these figures still produce a table.

Point3dPair is a class today, and its doc comment says Nothing stands for "none found". For an open 3D polyline of three vertices there is probably no gap, so the helper hands back Nothing. The Statistics code then probably reads Distance or the end points from that Nothing reference and fails, rather than writing a zero. I could add Nothing checks at every place that consumes a pair, but there are probably several, and each would be easy to miss. Turning Point3dPair into a Structure gives the same "none found" meaning with less risk: Nothing becomes the default pair, with both points at the origin and a Distance of zero. A structure cannot declare a parameterless Sub New, so that constructor goes, and the doc comment should say what Nothing now means. I still need to check any callers that compare a pair with Is Nothing, because that test no longer works on a value type.

The test keeps the existing closed rectangle and adds the open three-vertex 3D polyline before it. The polyline's row is second from the end of the table. On that row I expect column 1 to read "3" and columns 5 and 6 to read "0.000". That pins down both that the job gets through the figure and that the zero is formatted.